The iOS PlayHaven cross-promotion provider does nothing. It implements the ads interfaces, but it never initializes. It returns false for every show request, always reports that no ad is showing, and never raises any events. Any mediation setup that routes cross promotion to it silently gets nothing.

It should show PlayHaven cross promotion, either at a location the caller names or at a default placement, as an ad or as "more games". It should report cached and showing state, and pass the ad lifecycle events back to callers so game flow resumes correctly after the promo.

Right now every private handler in IOSXPromoPlayHavenProvider has an empty body, and both Initialize overloads are empty. ShowAd, ShowAd(AdType), ShowMoreGames, ShowAdWithLocation and ShowMoreGamesWithLocation all return false. IsAdShowed is hard-coded to false, and IsCached returns a local isCached field that nothing here ever sets. The class satisfies IAdsProvider and ILocationAdsProvider only on paper. The sibling iOS providers (ChartBoost, AppLovin, link popup) are getting their real bodies in the same pass, so this one should follow the same shape.

I don't want to talk to the PlayHaven SDK from here a second time. The scene may already hold an IOSPlayHavenProvider for regular interstitials, and two owners of the same SDK would fight over its state. So in Initialize(Transform, string[]) I look for an existing IOSPlayHavenProvider with FindObjectOfType. Only if none exists do I add one to this game object and initialize it with the given parent and ids. When one already exists, I reuse it as-is and don't call Initialize on it again, so its own configuration wins. Initialize(string[]) just forwards with this component's transform.

After that I subscribe to the PlayHaven provider's FalseBackFromBackgroundEvent, AdFailEvent, EndOfAdEvent and EndOfMoreGamesEvent. Then I set isProviderEnable. Each private handler gets the same body the other providers use: raise the matching public event only if the provider is enabled and the event has subscribers. This way, switching the provider off silences it. I leave the banner events unwired; cross promotion has no banner here. OnBannerHide and OnBannerNotShown still get the guarded body for consistency.

For the default calls I want one named placement, so I add a constant for "cross_promotion". ShowAd routes through ShowAdWithLocation with it, and ShowMoreGames through ShowMoreGamesWithLocation. ShowAd(AdType) ignores the type and calls ShowAd. The two location methods return false when the provider is disabled. Otherwise they ask the PlayHaven provider's ShowCrossPromotion for that location, with a flag that is false for an ad and true for more games, and they return its result. IsCached and IsAdShowed delegate to the PlayHaven provider's properties instead of local state, because that object is the one that actually knows.

Other things that need a look: IOSPlayHavenProvider must expose ShowCrossPromotion(string, bool), which probably needs adding or checking. It must also expose IsCached and IsAdShowed and the four events I subscribe to. The doc comment on the class should stop describing an empty stub and instead say that it shows cross promotion through the scene's PlayHaven provider and passes its events on. Because the PlayHaven provider may be shared, I should check how its events behave when it is also used directly. That tells me whether this forwarding is what callers expect.

A test should cover several things. Initialize on an empty scene adds exactly one IOSPlayHavenProvider and initializes it with the given ids. With one already present, the existing instance is reused and not re-initialized. ShowAd reaches ShowCrossPromotion with "cross_promotion" and false, and ShowMoreGames with true. The location variants pass the caller's string through. After the provider is switched off, the show methods return false without touching PlayHaven, and the forwarded events are no longer raised.